U-stirrup reinforcement around wall openings uses one setting for every kind of opening. Doors and windows need different stirrup details. Users should be able to turn U-stirrups on or off for doors and for windows separately, each with its own settings.

Right now this parameters class has two toggles, CreateOpeningsUStirrups and CreatePerimeterUStirrups, each with one settings object: OpeningUStirrupSettings and PerimeterUStirrupSettings. Every opening is probably handled through the single opening path, so a door and a window get identical stirrups. I'm adding two more toggles that default to true, each with its own OpeningUStirrupSettings instance, one for doors and one for windows. I reuse the existing OpeningUStirrupSettings type instead of creating new classes, because doors and windows need the same kinds of values, only with different numbers. Each property needs its own new instance so that editing one doesn't change another.

I keep the generic opening properties, since saved parameter data and existing callers probably still read them. The generator, the UI and the serialization still need work, so that they tell doors from windows and from plain openings and pick the matching toggle and settings. A test should check that the new toggles default to true, that the three settings objects are separate instances, and that the values round-trip through persistence.